The Heavy audio patches have been regenerated with new event and parameter names. The stage 4 controller still sends the old stage-5 transition event and drives its build level through the old Loudness parameter. Against the new generated audio library those names are wrong or no longer exist. Stage 4 needs to speak the new vocabulary again, so that the stage-5 transition fires and the fifth build swells with height as intended.

Today the stage 4 controller does two things with the audio. On the next-stage trigger it sends Event.Transition5. Every frame in Stage_Update it writes build5 * buildStrength into Parameter.Loudness, in both branches: the height-tracking one, where build5 is derived from normalisedHeight, and the non-tracking one, where build5 is being tweened toward 3. The generated Hv_outlier_main_AudioLib now names its stage transitions Go_to_N and its build parameters Build_N. The sibling controllers are moving to Go_to_2/3/4 and Build_3/Build_4, and stage 5 to Build_outro. By that pattern this file should use Event.Go_to_5 and Parameter.Build_5. I need to check that both names exist in the regenerated enum.

This is a straight rename. The values sent, the DOVirtual tween of build5 up to 3, the fade-in scaling and the returned percussion levels all stay as they are. Both SetFloatParameter calls must change, or the non-tracking path stays on the old name. I'll also update the comments that mention Loudness so they don't mislead. Two things to check: the build5 range of 0 to 3 still matches what the patch expects on Build_5, and Build_5 is probably the only parameter stage 4 needs now. A useful check is that this compiles against the new library, and that on a stage trigger Go_to_5 is sent once and Build_5 keeps receiving the tweened value.